Today there is no tag-helper way to write a Kendo Diagram in Razor. Users must fall back to the fluent HTML helper or hand-written script to declare shapes, connections, their defaults and a layout. The request is for a `<kendo-diagram>` tag with nested `<shapes>`/`<shape>`, `<connections>`/`<connection>`, `<shape-defaults>` and `<connection-defaults>` children. It should render the widget's div and an initialization script whose options match what the client-side Diagram expects. Diagram markup would then be as declarative as the other widgets that already have tags.

The tag-helper test suite already covers widgets whose nested children turn into JSON options. The case just above this spot checks nodes with label margins. The Diagram has the same parent/child shape. The root `DiagramTagHelper` collects its settings children through `context.Items`: connection defaults set themselves on the parent, and each connection adds itself to its `DiagramConnectionsTagHelper` list. The root then emits a div plus `Initializer.Initialize(Selector, "Diagram", Serialize())`. I follow the existing `TagHelperBase`/`TagHelperChildBase`/`TagHelperCollectionItemBase` pattern rather than a separate renderer, so the diagram gets id/name generation and event serialization the same way the other widgets do.

Some edge cases need care. The connection's `from` is either a plain id string (`FromId`) or a nested `<from>` child object, and the id takes priority, so I serialize one or the other, never both. Unset nullable values and empty child dictionaries must be left out entirely, so the JSON holds only what the markup declared. `LayoutType` is a flat attribute on the root but has to come out as a nested `layout` object.

The test should lock down the exact output. That means the `<div id="flow" name="flow"></div>` element followed by a script whose options list shapes in document order, each with only its set fields. Connections should appear as `{"from":"a","to":"b"}`. Then come `shapeDefaults`, `connectionDefaults` and `layout`, in that key order, which follows the root's `Serialize`. That method still needs a look to confirm the order the assertion expects. The many other child settings helpers only need to compile and attach; this one test exercises the main structure.